In the rule test that relaunches the fun park and pushes "Pebble 1" off screen, the camera-mover checks should read more clearly and stay tied to the camera of the relaunched scene. Otherwise the test is harder to follow and may check the wrong object. The tested behaviour stays the same.

After the win-flower-park assertion, the test reassigns `game = LaunchInFunPark()`, even though `game` is never read again in this block. It then looks up `Camera.main.GetComponent<CameraMover>()` twice, once to assert the mover is disabled at 0.8 s and again to assert it is enabled half a second later. I'll call `LaunchInFunPark()` only for its side effect. Right after the launch, I'll store the camera's `CameraMover` in `mover`, which probably is already declared earlier in the method. Both assertions then use that one reference.

The risk is that if the relaunch probably swaps out the main camera, the stored reference must come from after the launch, which is why I place the lookup there. The timing is unchanged: wait 1 s, move the pebble to Vector3.one * 10000, wait 0.8 s and expect disabled, then wait 0.5 s and expect enabled. The test still pins that the mover comes back about a second after the pebble leaves the screen.